Compiling a constructor delegate for a value type fails when the delegate returns object, for example Func<object[], object>. The lambda body is the bare construction, which does not match an object return type. Such delegates should work, boxing the struct, so callers can construct structs through the same object-returning factory shape they use for classes.

Right now the lambda body is the NewExpression from Expression.New, and Expression.Lambda is handed delegateInfo.Key.DelegateType directly. For a class, a Func<object[], object> still works because a reference conversion to object is implicit for lambda bodies. For a struct the body type is a value type, and that conversion requires boxing, which Expression.Lambda will not insert. So building the lambda throws. The existing comment even admits this: it says only the constructed type or a reference type it is assignable to is allowed.

I'll read the return type off the delegate's Invoke method, and when it differs from the construction's type I'll wrap the body in Expression.Convert. That boxes value types and is a harmless upcast for reference types. The local becomes a plain Expression rather than a NewExpression, and the comment gets updated. Tests should cover a struct returned through an object-returning delegate, with and without constructor arguments. They should also check that exact-type and reference-type delegates still behave as before.